When saving a row, a carried-over account balance (이월계좌잔고) of exactly "0" skips validation. An invalid 미수금 value shows an error and is restored to the old value, yet validation still reports success. Every balance should be validated, and a bad 미수금 should count as failed validation.

In the save path, the check for dt.Rows[save_num]["이월계좌잔고"] compares the text with "0" and calls check_value_bank only when it differs. The comment admits that a blank balance is not "0", so it goes through the check, which turns it into 0. The "0" shortcut only saves a call, and it means check_value_bank runs or not depending on the cell text. I am removing the string test and always calling check_value_bank. A "0" balance should pass anyway, and blanks still get normalized.

In the validation method, when 미수금 is invalid the code shows a MessageBox and restores save_price, but the try block ends with a hard return true. I am setting result = false in that branch and returning result instead. Callers then see the failure. I should confirm that result starts as true earlier in the method. Tests should check that "0", blank and invalid balances all go through check_value_bank, and that a bad 미수금 makes the method return false with save_price restored.